Asking whether the current user may use a password or identity record goes by several different names across the code: Owners here, UserHasAccess and IsUserPermitted elsewhere. This makes the access rule hard to follow and easy to get wrong. The auto-complete menu and the top-passwords list should use the single, common way records answer this question. What each user sees in those menus must not change.

The menu-building code in the UI class checks each record before offering it. For a Password it calls Owners(CurrentUser) before building the item with its dropdown. For an Identity it does the same before adding a single item wired to itmAutoCompleteRecord_Click. CompileTopPasswordsIterateChildren uses the same check when it walks a group's children to collect top-password candidates. Other callers ask the same yes-or-no question differently. The file-merge code uses UserHasAccess on both the old and new records, and the password properties form uses IsUserPermitted. I am moving all of them to the record's Item(user) property, so I change the three Owners calls here to Item(CurrentUser). The other callers move in their own files. I am not adding a new wrapper, because that would just be a fourth name for the same question.

Behaviour should not change. A record the current user cannot open stays out of the auto-complete menu. It also never becomes a top-password candidate, so a file where nothing owned has been auto-filled still shows the disabled placeholder. Groups are not access-checked here, and that stays as it is. I still need to check that Item answers exactly what Owners answered for both record types. Once the remaining callers have moved, I also need to check whether the old members can go. A test should use two users sharing a file. Each user's menu and top-passwords list should show only that user's passwords and identities, as they do now.